Switching characters with the "c" key or the yellow floor button misses characters that appear after the canvas last collected them, such as a character spawned from a pickup. Every character in the scene at the moment of the switch should change status.

Right now the switch branch in Update iterates over the `players` collection and calls SwitchStatus() on each non-null entry. That collection only holds the characters present when it was last taken up. A character destroyed since then shows up as Unity-null and is skipped. A character instantiated later, like the clone a pickup spawns from DirectionGuy, never gets into the collection at all. Its CanBePlayed therefore doesn't flip on "c" or when Button2 sets ChangeSwitchPlayer.

The simplest fix is to call SwitchplayerStatusCanChange() just before the loop, so the collection is rebuilt at switch time. I'm choosing this over having every spawner register with the canvas, which would have to be kept up to date everywhere. Since the list is now fresh, the null check no longer covers destroyed characters. It probably still matters for a tagged object that has no PlayerMove, and I'll update the comment and class summary to say so. That assumes the take-up fills null for such objects, which I still need to confirm. The test should spawn a clone through a pickup, press "c", then trigger the yellow button, and assert that the clone's CanBePlayed flips each time alongside an existing sleeping character.